When the data-source credentials are saved to the registry, a read that comes right after the save does not always see the new values. Saved settings should be readable at once, so that the dialogs and tests reopening them show what was entered.

In both branches that write the data-source values, the code opens theKey and sets RG_DS_USERID, RG_DS_PASSWORD and RG_DS_CONNECTSTRING. It then leaves the block without closing the key. In the encrypted branch the user id goes through Crypto.StringEncrypt. In the other branch the user id is blank, and the password and connect string are written as binary. Because the key stays open, the write is probably not flushed until the handle is collected. A following read, for example a dialog that reopens the settings, can then see stale values.

I'll call theKey.Close() right after the last SetValue in each branch. That keeps the change local and matches how the values are already written. A using block would also work, but then the way theKey is opened and null-checked here would need a look. A test should save through one path, read straight back, and check that the new values come back.